When the word list has only one page, or none, the slider in the word-list view computes its step as 1 divided by zero. The slider should simply stay at the start and not produce a broken position value.

In TouchSliderMove's setup, b is the last page index. It is derived from the pair count for memory games (the Concentration_flag or DataInput 6 case) and from shiritori_ClearManager.ex_list.Count - 1 otherwise. delta is then set to 1f / b. For a single entry, b is 0. Float division by zero gives infinity rather than throwing, and that infinite step would then reach the slider's value. If the list is empty, b is -1 and delta becomes -1, which is also meaningless. Either way the bar moves to a bad position.

I'll guard at the point where delta is computed: use 1f / b only when b is greater than 0, and use 0 otherwise. That keeps the bar pinned at 0. Clamping b itself would change the "/ (b + 1)" page count shown in the text, so I'll leave b alone and only update the comment. The empty case probably still deserves a look, since the label indexes ex_dic[process]. A test should check that b of 0 and b of -1 both give delta 0, and that 10 entries still give delta 0.25.